The TPO chart panel is hard to maintain and its quick-settings popup does not work reliably. The panel refers to its view state, its statistics export collector, most of its keyboard-trading and navigation hotkeys, and the popup's name and context through identifiers whose meaning is unclear. The popup may also not recognise the context it receives, so it would keep stale chart settings. Startup sends only the history range's type to the chart model, not the whole range. I want readable, consistent references, a popup that loads the current chart's settings, and the model receiving the full TPO history range.

Right now the panel's field and property for view state are typed with a name that is unclear. The Initialize call hands the chart data exporter a collector constructed from an equally unclear type through an unclear method. The hotkey registration list has about forty entries built from one- or two-letter classes and unreadable factory methods on RemoveChartObjectsHotkey, MakeScreenshotHotkey and ChangeTradingToolVisibilityHotkey. Nobody can tell which hotkey is which, check a duplicate, or confirm the set matches other chart panels. I'll bind every entry to its descriptive type: KeyBoardAltStopOrderHotkey, OnMarketOrderHotkey, the zoom hotkeys, UpBuy, DownSell, LockDrawingsHotkey, ToBeginHotkey, PageBackHotkey and the rest. The factories become ShowOrHideAllObjects, ShowOrHideIndicators, ShowOrHideDrawings, Create, and the Positions/Orders/Trades visibility creators. The view state becomes TPOViewState, and the exporter gets AddCollector with the TpoStatisticsDataCollector from ChartPanel.Internal.

The real defect is in opening the quick-settings popup. The button click sends ApplicationCommandOpenPlugin with a name read from an opaque table and a context object of an unclear type. On the receiving side, Populate casts the TPO_CHART_CONTENT_ARG_ID parameter with "as" to its own content type. If the cast fails, the screen keeps its previous chart and settings and skips loading values. That fails silently, so the popup can open showing another chart's settings or nothing. The sender and the receiver should share one context type, TPOChartQuickSettingsContext. The sender will also take the plugin name from TPOChartQuickSettingsScreen.QUICK_SCREEN_NAME, so the name can't drift from the screen's registration. The other parameter keys stay as they are.

Startup also needs a fix. After forcing SingleCandle drawing, Initialize issues a second ChartMvcCommand built from a raw cast of 0 to ModelDataType, and passes HistoryRange.RangeType. The comment says this pushes the history range type into the model. Sending only the type probably loses the range's bounds. I'll use the named members ModelDataType.CurrentChartType and ModelDataType.Range, drop the IMvcCommand casts, and pass HistoryRange itself. I'd rather keep ExecuteCommand than set the model directly, because it runs after the chart exists and before the first data request. I still need to check that the Range command handler accepts the range object rather than a range-type value. Otherwise the first request will be built wrong.

The toolbar button Tags currently use the nested TPOChartQuickSettingsScreen.TPOChartQuickSettingsScreenType. I'll point them at TPOChartQuickSettingsScreenType through the ChartPanel.AdditionalScreens.TPOChartQuickSettingsScreen namespace. The click handler casts item.Tag back to that same enum, so the writer and reader have to agree. Otherwise the cast throws when a button is pressed.

The usings change to match. I'll add TradingPlatform.BusinessLayer.Native, probably for NativeWindowDefaultPositionType, and the chart MVC View namespace. The Helpers and KeyboardInput imports should go if nothing still needs them. A sibling file in the panel gains the Native import too. The quick-settings screen will call VolumeAnalysisUtils by its TradingPlatform.BusinessLayer path for the field-type combo. Other files that used the old nested enum or the old content type still need a look.

A test should open each quick-settings button on a fresh TPO chart. It should confirm the screen picks up that chart and the right screen type, not prior state. It should assert that the Range command receives the full HistoryRange at initialization. It should also check that the registered hotkey list keeps the same count and has no duplicate types after the change.